When a file or folder is copied or moved onto the exact path it already occupies, the transfer fails with "It can't go inside itself." That message is misleading. The user should instead see "It's already there.", which explains what actually happened.

In the per-operation loop of TransferWorker, the first check is Inside(op.Dest, op.Src), and only after it comes the case-insensitive equality test between op.Src and op.Dest. Inside probably treats a path as inside itself; I should confirm that against its implementation. If so, an operation whose destination equals its source is caught by the first check and reports "It can't go inside itself." The equality test and its "It's already there." message then never fire for that case.

The narrowest fix is to run the OrdinalIgnoreCase equality check before Inside. Identical paths then get the specific message, and real nesting still gets the "inside itself" one. I prefer this to changing Inside so it excludes equality, because other callers might rely on its current behaviour. Reordering also touches nothing else: both checks still throw before any Rename, Copy or Remove runs.

A test should pin down three cases. The same path in a different case should yield "It's already there." A destination nested under its source should still yield "It can't go inside itself." An unrelated destination should proceed normally.